The network-point check that rasterizes a border into a bitmap and reads pixels back to decide inside or outside does not work reliably where the graphics backend handles 16-bit RGB555 bitmaps poorly. It should give correct black/white results everywhere, using a pixel format that is broadly supported.

Right now the code builds a bitmap of size limitX/networkStep by limitY/networkStep in Format16bppRgb555, draws the border with Graphics.FromImage, then locks the bits and reads one byte per pixel at y * Stride + x * 2, treating a non-zero low byte as white. That depends on the 16-bit format being fully supported for both drawing and locking. It probably isn't on every backend, and when it isn't, either Graphics.FromImage fails or the read-back bytes don't match what was drawn. Moving to Format32bppRgb, the most widely supported GDI+ format, avoids that.

With 32 bits per pixel the byte offset becomes x * 4, and the first byte of each pixel is blue. Since only black and white are drawn, blue is 0 for black and non-zero for white, so the val > 0 test still holds. The comment needs updating to match. Memory per bitmap doubles, which is acceptable for these sizes. I still need to check the LockBits call and any other code that assumes 2 bytes per pixel. A test should draw a known polygon and confirm that points inside, outside and at the bitmap edges read correctly.